Marking a single problem report as sent currently scans every unseen report in the folder just to find the one with the matching id. It should go straight to that report's file. How a report's file name is formed should also live in one place, so that saving and marking sent can never drift apart.

Right now the save method builds the file path inline from folder, Prefix, id and Fresh. MarkSent does something different: it lists the folder through UnseenFiles, which enumerates Prefix + "*" + Fresh and drops names ending in Seen, then strips each name back to an id with IdOf and compares it with the requested id. That is a whole directory walk plus string slicing for every file, when the id already tells me exactly which file it is. It also means the naming rule exists twice, once forward in the save method and once backward in IdOf.

I'll add a private helper that maps an id to its unseen-report path. The save method and MarkSent will both use it, and MarkSent will pass that one path to MarkSeen. Dismiss still needs the enumeration, so UnseenFiles and IdOf stay. The edge case is an id whose file is already seen or was never saved. Before, the filter simply produced nothing. Now MarkSeen gets a path that may not exist, so I need to check that it tolerates a missing file and doesn't throw. A test should save a report, call MarkSent with its id, and confirm only that file becomes seen. It should also confirm that calling MarkSent twice, or with an unknown id, is harmless.